The credits screen fetches its text from a document address that is hard-coded inside its fetch routine. Changing the document means editing and rebuilding the script. The address should be settable per scene in the Unity inspector, so different builds or test setups can point at different documents.

Right now FetchData in CreditsUI builds a WWW request from a literal string holding the export address, with placeholder id and token parts. The only way to swap documents is to edit that line. A public string field on the MonoBehaviour, like the existing atlas1 and font1 fields, lets Unity serialize it and show it in the inspector. It can keep the current literal as its default, so anything set up as it is today probably behaves the same. I prefer a plain field over a constant or a separate config lookup. It is the simplest way to expose a value per instance, and it follows the same pattern ServerTime is getting for its time endpoint.

One edge case: an instance already saved in a scene or prefab will serialize the field once it exists, and after that the inspector value wins over the script default. So later default changes will not reach saved instances. An empty url probably leads to a failed request. The comment in FetchData says a failed request still calls FillData, which hides the loader. A test should confirm FetchData requests whatever url holds, and that the default matches the old literal.